On the dance result screen, the rate badge (grade F to S) shows the wrong image. It is looked up by the first record's finishing place, not by its grade, so players see a grade that does not match how they danced. The badge should reflect the actual grade.

Right now `_myRate.spriteName` comes from `_rateName[_results[0].rank]`. The same `rank` field also drives the rank sprite further down. The comment says both tables are keyed by that one value, which is 0 to 6 for one table and 0 to 3 for the other. That mix-up is the bug. `rank` is the player's place, while `_rateName` holds the grade sprites RANK_F through RANK_S. So the rate badge ends up tracking placement. I'll index `_rateName` by the record's grade field, `rank_panding`, cast to int, and leave the rank sprite on `rank`. I'll also rewrite the comment so each table names its own key and range.

Edge cases stay as they are. `_results[0]` must exist, and an out-of-range grade or place still throws on lookup. I'm not adding a guard here. I should check that `rank_panding` is an enum or numeric value whose order matches `_rateName`. A test should give a record with a grade and a place that differ and assert that each sprite follows its own field.